The reference kinds recorded for FHX objects have names that don't match what they point at: one called "module" actually targets module classes, and the batch ones target phase classes or recipes. The names should say what the target is. Loading and usage analysis should also get tests.

Each FhxReferenceType member should be named after the kind of object its Target resolves to, not after the syntax that produced it. So the function block kind becomes FunctionBlockDefinition, Module becomes ModuleClass, BatchPhase becomes RecipeStepDefinition, and BatchRecipeReference becomes Recipe. I could have kept the old names and added comments, but the MainWindow switch already needs a comment to explain that a "phase" reference is looked up in both BATCH_EQUIPMENT_PHASE_CLASS and BATCH_RECIPE. The name itself should carry that.

In FhxUsageAnalyzer, the reference loop skips every reference that is not the function block kind. Later, only that kind gets the "owner / ReferenceName" display name. Both comparisons move to FunctionBlockDefinition, and behaviour should not change. The loader that creates references and the MainWindow case labels must switch too. Any other use of the old members still needs a look. Tests should pin down that the loader gives MY_MC a FunctionBlockDefinition reference to MY_FB named FB1. They should also check that the analyzer lists "MY_MC / FB1" and "MY_MC / CALC1" as users, and that OLD_FB stays an unused candidate.